The SimpleFlatographyHandler file pulls in Clipper2Lib and declares its own NLog logger. It should compile cleanly with no unused geometry import and no logger of its own. Then the plug-in builds into its folder and the start tests can load and initialize it.

Today this part of the partial class SimpleFlatographyHandler imports Clipper2Lib and declares a private static readonly `_logger` set from `LogManager.GetCurrentClassLogger()`. Because the class is partial, another part probably declares `_logger` as well, and two declarations of the same member in one class will not compile. Still, I need to check the other parts before relying on that. If no other part declares it, every `_logger` call in this file breaks once I drop the field. In that case the field has to live in exactly one part rather than be deleted outright. The Clipper2Lib import looks unused here. I will search the file for any Clipper2Lib type before removing the using.

I am deleting the duplicate rather than renaming it. A second logger for the same class adds nothing, and `GetCurrentClassLogger` would give the same logger name either way. The NLog using stays, since other code in the file may still need it. The test that matters is the start test: RenteVo.Renga.dll is loaded from the built plug-in folder, `Initialize` returns true, and every tool file in that folder turns up as a loaded plugin.